The gun shop script wires up its buttons in a roundabout way. For the OK button, the close-panel button and the eleven weapon buttons (btnsilah1 to btnsilah11), it first looks each one up again as a Button and only then adds the click listener. That makes a block of code that is already repetitive even longer, and a reader has to wonder why the extra lookup is there. The wanted result is plain wiring of each button to its handler, with exactly the same click behaviour as today. The same tidy-up belongs in the tutorial and team-select scripts.

In Start, the shop script fetches a Button for each of its thirteen buttons with GetComponent<Button>(), keeps it in a temporary variable (btnok, btnc, btn1 to btn11), and adds the matching TaskOnClick handler to its onClick. The comment above the block says why this is safe: the listeners are added only in Start, which runs once, so enabling the object again does not add them twice. After the wiring, guncelle() runs once to fill the money labels. Only the lookups and their temporary variables need to change.

The extra lookup does nothing useful when the serialized references already point at Button components. In that case GetComponent<Button>() just returns the same object. So I will call onClick.AddListener directly on btnbuypurchedok, btnclosepanel and btnsilah1 to btnsilah11. I am choosing this over keeping the lookups and only renaming the temporary variables, because those variables hold nothing the fields do not already hold.

The one thing I have to confirm is how those fields are declared. Direct access to onClick compiles only if each field is typed as Button. If any of them is still a GameObject or some other type, its declaration has to become Button, and the reference assigned in the inspector then needs checking so it does not end up empty. If a reference is missing, the result is the same as today: the old lookup on a missing object would also have thrown, so that path is no worse. The handlers, the order in which they are wired, and the call to guncelle() all stay the same.

The same pattern appears in the tutorial script (btnmove, btnrotate) and in the team-select script (btna, btnb). In the team-select script I can also drop the explicit UnityAction wrapping, because a method group converts to it on its own. Neither condition changes: the tutorial wires its buttons only while the hints are shown, and team select only in "TDM" mode. To test this, I would open the shop and click each button once, checking that each one fires its own handler exactly once. I would also disable and re-enable the shop object and confirm a click still triggers only one call. The money labels should show correct values before any purchase is made.